The friend manager's network callbacks check reply error codes against bare numbers: 0 for success, and 1154, 1155 and 1156 for the cases where the search, invite and accept handlers keep going instead of stopping. Readers have to guess what each number means, and the checks drift from the shared error-code table that other screens already use by name (battle checks `Errors.LackStamina`, for example). Every check should refer to the codes by their names from that table, with no change in behaviour. The table's description should also stop claiming that the managers use only one of its names.

Every callback in FriendManager has the same shape. It receives `(object resp, int errCode)`, tests `errCode != 0`, logs through `Log.error("net", ...)` and returns. This holds for both the TestData path and the NetworkMsg path of each operation: friend data, recommendations, query, donating and receiving stamina one at a time or all at once, removal, banning, search-and-ban, and buying slots. A few handlers tolerate particular codes first. Search traces 1154 as "player does not exist" and carries on into parsing the response. Multi-invite traces 1156 and carries on. Accept-invite traces both 1155 and 1156 before the general failure check. In the tolerant handlers the code then reaches the listeners, so its meaning matters beyond this file.

The numbers carry no meaning on their own, and nothing ties them to the Errors table, which is where the session and server codes are listed. ExploreManager and BattleUIMgr compare against a literal 0 in the same way, and BattleUIMgr already reaches into Errors for LackStamina on the next line. So the codebase already has a named table and mostly ignores it. Errors' own summary says OK is the only name the managers use. That is not true now that battle uses LackStamina, and it will be less true once the friend handlers use the table too.

I am going to replace each literal with its name from Errors. Success becomes `Errors.OK`, 1154 becomes `Errors.PlayerNotFound`, 1155 becomes `Errors.FriendListFull`, and 1156 becomes `Errors.FriendPartlyDone`. Before relying on these, I need to confirm that the entries exist in Errors with exactly those values and that OK is 0. If any is missing, or has a different value, the change would quietly alter behaviour. I am not adding per-callback helpers or a shared "is success" wrapper, even though the code repeats itself heavily. That would be a larger refactor, and it would blur the tolerant handlers, whose order of checks (the specific code first, then the general non-OK check) is the whole point. Keeping each `if`/`else if` chain as it is and swapping only the operand means the control flow stays identical.

I will do the same in ExploreManager's `tryGetExploreData` and in BattleUIMgr's fight callback. In BattleUIMgr, `fight.reqResult != 0` compares a response field, not an error code, so I will leave that alone. I will also reword the Errors summary so it just describes the codes as the session and server give them, without claiming which ones the managers name.

The edge cases are about keeping behaviour exactly as it is. In search, PlayerNotFound must still only trace and fall through, so that whether a result is stored and eventSearch fires still depends on the response checks. In accept-invite, both FriendListFull and FriendPartlyDone must still trace and continue, and the code must still be forwarded through eventAcceptInviteFriend. Multi-invite must still pass FriendPartlyDone to eventMultiInviteFriend. One comment in the accept handler still cites 1155 and 1156 by number. It stays accurate as long as the values match, but it reads better in terms of the names.

A test should pin down that the OK value is 0 and that PlayerNotFound, FriendListFull and FriendPartlyDone are 1154, 1155 and 1156. It should also drive the tolerant handlers through the test path with each code. Each tolerated code should still process the response and reach its event. Any other non-OK code should log and return without touching state. A success reply should update state as before.